When a project contains both a floor partition and an impact-noise calculation (the first of each), saving and reopening mixes up their layers. The impact-noise floor can come back with the partition's materials, or the partition and its screed can pick up the calculation's layer. Each element's floor and added layers should come back exactly as saved, with no cross-contamination between partitions, façades and impact-noise calculations, whatever their position in the file. Otherwise reopened projects silently give wrong acoustic results.

In the impact-noise save path, each `.par(i)` of a calculation goes to elemMat through `SalvaElemMat` with the calculation's ID, `nr` i, and `.Tipo` as the type code. Each `.strAdd(i)` uses `.Tipo + 10`. `ApriElemMat` reads them back with the same codes. Partitions (type codes 0–18) and façades (type 1) store their material rows in the same elemMat table, numbered from the same ID. So the first impact-noise calculation and the first partition probably share an ID. A calculation whose `Tipo` is 0 or 1 then lands on codes the partitions also use, both for the element itself and, at +10, for its added layers. On reopening, each reader picks up whatever rows match ID, type code and slot, and layers from both elements get mixed.

The simplest fix is to move the impact-noise codes out of the range the other elements use. I'll use `Tipo + 20` for the floor elements and `Tipo + 30` for the added layers. These stay apart from each other and from 0–18, as long as `Tipo` stays small. Giving impact-noise calculations their own ID space would touch far more code and the table layout. Shifting only the type codes keeps the schema and the ID numbering as they are. Save and open must change together in all four places, or nothing round-trips. I'll update the comment so the reasoning behind the offsets is recorded.

Files written before this change hold impact-noise material rows under the old codes, so how they load still needs a look. The test should build a partition with two floor layers and a screed layer, plus an impact-noise calculation with one layer, each the first of its kind. It should then save, reopen, and assert that each comes back with exactly its own material descriptions in order.